Several gameplay and UI scripts are full of casts that do nothing: a float cast on skill damage values, and "as GameObject" or typed casts around Instantiate results. This clutter hides real conversions and triggers redundant-cast warnings. The code should read cleanly and behave the same.

In BossIce, the storm's damage is assigned from `(float)infoSkill2.damage[0]`, and the ice effect on the player passes `(float)infoSkill1.damage[0]` into `EffectIceOfBoss`. Saturn assigns `infoSkill1.damage[0]` to `skill1BossSaturn.damage` with no cast at all. That suggests the damage array probably already holds floats, so in BossIce the cast is just noise. Before dropping it I still need to confirm the element type of `damage`. If it were a double or a decimal, removing the cast would not compile, or it would quietly change which overload gets picked. The same check applies to the parameter of `EffectIceOfBoss` and to the `damage` field on `Storm`.

I am doing this as one sweep rather than fixing single spots. The other scripts have the same pattern: generic `Instantiate` already returns the prefab's type, so `as GameObject` and `(BombEnemy)` are dead weight. The cast on `onlineSceneManage` is probably redundant too, but its declared type needs a look before I drop it. Nothing about behaviour should change, so the check is that the project compiles without redundant-cast warnings and that boss skill damage values stay the same in play.